The test scene builds the player bike with its crash body, and the "Player" tag, on the root object, and leaves the "Collider1" child empty. The game treats that child as the part that crashes, and makes it a trigger during nitro. So in tests, nitro cannot carry the bike through traffic the way it does in the real game, and nitro and item scenarios cannot be checked. The test bike should be built the way the game expects. Traffic cars and their near-miss zones should also be tall enough that the bike's body really meets them.

Right now the bike-building code in ScenesInit tags the root bike "Player" and calls Body on it with a 0.6 × 1.2 × 2 box. It then adds a bare "Collider1" child with nothing on it. The game, though, treats "Collider1" as the crashing body and turns it into a trigger during nitro. Because of that, toggling it in the test scene does nothing, and the real collision stays solid on the root. A nitro run through traffic would crash instead of flying through. Tag lookups for "Player" may also resolve to the wrong object, which still needs a look.

I'll create "Collider1" up front and put the "Player" tag and a BoxCollider of the same 0.6 × 1.2 × 2 size on it, centred at 0.6 in height so it sits on the road. The root keeps a Rigidbody with gravity off, so collision events still reach the bike's scripts. I'm not reusing Body, because it works on the object it is given and would put the collider back on the root. Traffic cars get a taller body, 3 instead of 1.5, and their NearMiss trigger goes from 2 to 3 in height. The bike's box now reaches from the ground to 1.2, and the taller car volumes probably make sure it overlaps them instead of slipping past at some height offset.

Other code that reached the collider through the root has to follow. RaceTests currently disables bike.collider and now needs to disable the child's collider instead. The new item tests should pin down the behaviour. With nitro active, the bike meets a car ahead, and that car goes flying without Car.isCrash being set. Once the glow ends, speed drops below ItemsAndMessages.nitrogenMaxSpeed and the bike still hasn't crashed. A rocket should blow up the first car it meets, again without a crash.